Fading a sprite in or out shifts its colour whenever the sprite is tinted with unequal green and blue, because each frame's colour update swaps those two channels. Fades should change only opacity and leave the tint exactly as set.

Right now the fade-in and fade-out branches rebuild imgRend.color as new Color(r, b, g, a ± Time.deltaTime). Unity's Color constructor takes r, g, b, a in that order, so green and blue trade places on every frame. The result is copied to every SpriteRenderer in allRenderers. For white or grey sprites this can't be seen, since g equals b. For a tinted sprite the hue flips back and forth each frame until the fade ends. The fix is to pass g before b in both branches so only alpha moves. I keep the per-frame Time.deltaTime step as it is.

The same swapped pattern is in another fading script, so I correct that one too. A test should set a colour with distinct g and b values, for example (1, 0.2, 0.8, 0). It should then run several fade frames in each direction and assert that r, g and b come out unchanged while only alpha changes. The renderers in allRenderers should end up with the same colour.